The stock page does not build cleanly. It refers to document types through a casted enum with French member names (Inventaire, Achat) that is out of line with the rest of the code. Stock adjustments and purchase orders should use the project's English-named document type ids, so the page compiles and stays consistent.

Right now the stock page creates two kinds of document. Adjusting a product's count saves an inventory document: the new count goes into Quantity and the old stock into ExpectedQuantity, and the page reloads afterwards. Building a purchase opens an unsaved purchase document in DocumentEditor. Both set DocumentTypeId by casting a Dt enum value to long. That enum's French names do not fit the rest of the codebase, which is probably why the page no longer compiles. I'll point both places at named long ids for inventory count and purchase. I prefer that to keeping a cast enum because DocumentTypeId is a long, so ids that are already long drop the cast at every call site.

The adjustment also calls DocumentService.Save with only the document and items. Save currently requires a payments argument, so that parameter has to default to null. Other screens probably need the same kind of signature cleanup. A test should check that an adjustment stores a document with the inventory-count type and the expected-versus-counted quantities, and that the ids match the seeded DocumentType rows.